The service startup in Service.Runtime.Business has to keep building now that the path-factory, filesystem-watcher and archive-database setup calls are probably being changed to return nothing. Discarding a result they no longer produce would break the build, and startup must still run the same steps in the same order.

Startup configures global services in a fixed order: the connection provider, the OS credential crypter, the rootless and relative Windows path factories, the filesystem watcher, the archive DB under LocalDataPath, and then the messaging assemblies. Today each of GlobalPathFactory.SetFactories, FilesystemWatcherFactory.Set<WindowsFilesystemWatcher> and DBInfoFactory.Init(Path.Combine(LocalDataPath, "Archives")) is written as a discard assignment. If these calls are moving to void returns, which the related work probably brings, then assigning them to a discard no longer compiles.

I only need to make those three plain statements. The arguments and their order stay the same. Crypter.SetOSCredentialCrypter and MessageProvider.Load keep their discards, because I have no reason to think their return types change. I still need to check the declarations of the three calls, and any other callers that discard or chain on their results, so nothing else breaks. There is no behaviour change to test beyond the fact that the service builds and that startup still initialises the path factories, the watcher and the archive database before messaging loads.